When a property value refers to a project or shared parameter rather than a built-in one, building its display text fails. The code cannot find the parameter and then reads its definition name from nothing. These values should display with the parameter's name, the same way built-in parameters already do.

Today, when `propValue.ParameterId` is valid, the code casts its numeric value to `BuiltInParameter` and calls `get_Parameter` on `propValue.PropertyOpt.Elem`. That works for built-in parameters. Project and shared parameters, though, have real element ids that don't map to any built-in enum value, so the lookup returns null. The next statement then dereferences `x.Definition.Name` and throws. The comment states the built-in assumption outright.

I'll keep the built-in lookup as the fast first attempt. Only when it yields null do I walk the element's `Parameters` collection and take the one whose `Id` equals the stored id. Matching on id rather than on definition name avoids ambiguity when two parameters share a name. One edge case remains: if the element has no parameter with that id at all, `x` is still null and the name access still fails. I should check whether that can happen, for example after a parameter is deleted. A test should cover an element carrying a shared parameter and confirm its name appears in the text, followed by " = ".